The style type in visuelembase is called Ds. The name tells a reader nothing. The type carries frame colour settings such as tw, which the alarm table rows recolour and which scroll bars take as their default custom colour. It appears across the alarm table drawing code, the datetime element's fields, the scroll bar setup and the IAdvancedElementPainter.DrawFrame signature. I want the type renamed to FrameColorSet, and every place that uses it updated, so the drawing code says what it passes around. Behaviour must not change.

In this row-drawing method, `style` is declared as a new Ds. When `rb(rect, drawHandle, ...)` is true, `style` is replaced by a deep copy of `hxq.idd(...)`. The copy keeps the tw change for kvr 8 local to the current row instead of altering the shared style. Similar code appears elsewhere. The alarm `Initialize` copies `gar.gbj(...)` and uses `scrollBarColors.tw` for the scroll bars' `ColorMaskHigh`. The datetime element holds a Ds field `kai`, which it creates in its constructor and deep-copies in its copy constructor. `IAdvancedElementPainter.DrawFrame` takes a Ds named `settings`. Nothing in how the type is used justifies the name Ds, and readers have to work out from the call sites that it is a frame colour set.

I am renaming the type itself, not adding an alias or a wrapper. A second name would leave both names in use. The casts after `__getDeepCopy` name the type explicitly, so every one of them has to change, along with the local declarations, the `kai` field and the interface parameter. Classes that implement DrawFrame must take the same parameter type or they stop conforming. Other files I haven't opened yet probably reference Ds too, so I'll search the whole project for the old name rather than rely on the files I know about.

In this file the change is small: the declaration and the cast. The 161-char buffer, the deep-copy semantics and the kvr 8/9/10 branches stay as they are. Since nothing should behave differently, a clean build is the main check. On top of that, a test should confirm that recolouring tw for one row still leaves the source returned by `idd` unchanged, and that the scroll bars still pick up `tw` masked to 32 bits.